The post-new-case patient form has no test showing that its Android text fields actually stay in step with the form model. The wanted test types into a field and checks the model value and the required-field validity, which should update as soon as the field is cleared. It then sets the model and checks the field, and checks that once the view's subscriptions are disposed, typing no longer reaches the model. Without it, a broken binding or a leaked subscription goes unnoticed.

The existing tests in CasePostingTests work only against the presentation model. For example, they set patient.Gender and assert CurrentIsInvalid. Nothing exercises the Droid control that binds a form item. The view I want to cover is EditTextWithDescriptionView. I build it with Android.App.Application.Context, the patient's Diagnosis item, FormItemStyle.RequiredInput and a CompositeDisposable that it registers its subscriptions in. I cast its Input to EditTextFieldView so I can set Text the way typing would. Going through the real view rather than a fake binder is the point, because the wiring itself is what can break. I'm assuming, and should confirm, that this test project can build Android views with that context.

The test needs to fix three behaviours. First, typing "Knee pain" writes straight into Diagnosis.CurrentValue and leaves it valid. Clearing the text makes the required field invalid at once, not after a focus change or a submit. Second, calling Diagnosis.Set("Fracture") shows up in input.Text, so the binding runs both ways. Third, after subscriptions.Dispose(), typing "Sprain" must leave the model at "Fracture". That shows the view puts the subscription that carries typing into the model into the disposable it is given. The new usings for System.Reactive.Disposables, the Styles namespace and the two Droid control namespaces are the only other edits. No production code needs to change for this test.